The segment iterator invoker looks up its native functions with bare numbers: interface 356 and slots 3, 4, 5 and 6. These numbers are repeated at every call site. They do not show which interface or function they mean, and nothing ties them to a single definition. The sibling invokers (lexicon, lexical unit, recognition result, result provider) are getting the same cleanup. I want every lookup in this class to resolve through named values, so the class reads like the others. Native behaviour must stay exactly the same.

Each method here (the input range query, the selected candidate index, the observation score and the candidate iterator) asks Library.GetDelegateForInterfaceFunction for a delegate. It passes the literal interface id 356 and a slot number from 3 to 6. The sibling invokers show why this matters. ILexicalUnitInvoker already had an IFACE constant, and its own comment warned that the calls repeated 350 literally, so changing the constant alone had no effect. ILexiconInvoker carried a similar note about 351. That is a real hazard: the named value and the value actually used can drift apart without anyone noticing.

I am replacing the literals with IFACE and one named slot constant per function: GET_INPUT_RANGE, GET_SELECTED_CANDIDATE_INDEX, GET_OBSERVATION_SCORE and GET_CANDIDATES. That gives one place to read or change each value. I could leave the literals and add comments, but that keeps the drift problem, so I am not doing it. I need to confirm that IFACE in this class resolves to 356, and that each slot constant equals the number it replaces: 3, 4, 5 and 6. Any mismatch would quietly bind the wrong native function. This class derives from IIteratorInvoker and its slots start at 3. So the lower slots probably belong to the iterator base, and I must not renumber anything here to start at 0.

Only the lookup arguments change. The surrounding logic stays as it is: the count-only input range call, the -1, negative-score and null-handle failure checks, and the calls to Library.GetError. Once this is done, a stale comment that still names a slot number should be checked. A test should pin each method to the interface id and slot it resolved before, either by asserting the constant values or by checking results against a live engine.